A measurement saved to CSV does not always read back. Its reader turns every '.' into ',' and then parses in the current culture, so it only works where the decimal separator is a comma. On a machine with a point culture, FromCSV misreads or rejects values that ToCSV wrote. It also misreads values written by ToCSVDL. Saved readings should load unchanged no matter which culture wrote them or which culture is reading them.

Today the measurement reader takes each field and runs data[j].Replace('.', ','), then calls double.Parse with no culture. Coordinates, amplitudes, phases, temperature sensors and coils are all read this way. The comment in the code says outright that this relies on a culture whose decimal separator is a comma. In an invariant or English culture, "1,5" then either fails to parse or has its comma read as a group separator. Either way the value is wrong.

I'm reversing the normalisation: every ',' becomes '.', and the string is parsed with CultureInfo.InvariantCulture.NumberFormat. A point-written value and a comma-written value then both land on the same number, whatever culture is current. I'm choosing this over parsing in the current culture because a file can be written under one culture and read under another. I'm assuming the field delimiter is never a comma, which still needs a check against ToCSV and ToCSVDL.

The same rule should apply in the other readers. GetDoubleArrayList already parses invariantly, but it skips the comma replacement, so it gets that too. Its doc comment changes to say it now matches the other readers. I also need to add the System.Globalization using here.

For tests, I want a round trip through ToCSV and FromCSV under the invariant culture. FromCSV should return 0 and give back identical XYs and phases. The existing culture round-trip test should also cover GetDoubleArrayList.